The paint code for the time-bar control in the ValvoTra namespace is hard to follow. Its local variables carry names that say nothing about what they hold: rect2, col2, h1, size1, size2, abstand1, index1. Anyone tracing how a segment, its legend text, the current-time marker or the text-number copy is drawn has to work backwards to learn what each one means. The names should say what the values are, and the single-use width temporary should go. Drawing output and behaviour must stay exactly as they are.

The painting routine fills each segment with a rectangle called rect2. Later the legend text takes its colour from Farbwahl[8 + iBereich1] and keeps it in col2. The start minutes are split into h1 and min. The text height is measured into size1 in one switch branch and size2 in another. At the end, an eight-slot copy loop walks pr_TextNR with index1. None of these names says anything about the value. The trailing digits hint at a series that does not exist, which makes a reader look for a rect1 or col1 that is not there.

The current-time marker has a similar problem. abstand1 is set to Width and used only once, in the division that yields xPos, the minute-of-day scaled across 1440. The extra variable adds nothing. It even implies a spacing of some kind, which is misleading, because the value is simply the control's width.

I will rename the locals to describe what they hold. rect2 becomes segmentRect and col2 becomes legendColor. h1 becomes hours, which pairs naturally with min. Both measurement results become textSize. They sit in separate case blocks, each in its own braces: one in the "Zeiten und Symbole" case, the other inside a try within its case. So the same name in both is legal and keeps them clearly parallel. index1 becomes slot, because it picks one of the eight pr_TextNR entries. For the marker I will inline Width straight into the xPos expression and drop abstand1.

There is one alternative I am setting aside. I could also extract helpers, for example for the repeated half-height centring of textTop or the repeated new SolidBrush(legendColor) calls. That would change structure and widen the review. It would also raise questions about brush disposal that belong in a separate change. Keeping this to renames and a single inline means the code should behave exactly as before.

Here are the points to check. The inline must keep the arithmetic identical. Width / 1440d is a double division either way, because the divisor 1440d is a double, so xPos gets the same value. The checked() wrappers and the do/while bound of slot <= 7 stay unchanged, so the loop still copies slots 0 through 7. I need to make sure the new names do not collide with anything else in the same method scope. segmentRect, legendColor, hours and slot probably do not clash, but I should search the method for existing locals or members with those names. textSize also needs checking for any outer-scope declaration, since C# rejects a local that shadows another in an enclosing block. No other files refer to these locals, so nothing outside the method should need to change.

For testing there is no new behaviour to assert. The right check is a rendering comparison: paint the control with fixed data before and after and confirm the bitmaps match. The data should include segments with and without FieldEffect, each legend mode including the times and symbols case and the two-line case, and a known clock time for the marker. The pr_TextNR copy should still give the same eight values as tmpField. A simple build also confirms that no scope conflicts were introduced.